When the catalog is queried with a label together with other filters (for example a rubro), the label is not treated as a code. A search for a proprietary code such as "xyz-9" inside rubro 1 should return only the articles in that rubro that carry that code. It should not ignore the code. The special label CODIGO.EXACTO keeps its current meaning.

Today ObtenerPaginadoCodartsAsync builds the page of codes from the incoming query. It drops rows with a null Codart, excludes packs unless incluirCodigosPack is set, and then requires each word of filtros.DESCRI to match the code, the description or the alternative codes. It never looks at etiqueta. So when a label arrives together with other filters, that path does not use the label as a code at all. The rubro filter narrows the rows, but the label does not. I want to apply the label as a code filter right after the pack exclusion, so it composes with DESCRI and whatever the query already carries. CODIGO.EXACTO is the exception: it only suppresses the text, so it must not become a filter itself. Empty labels are skipped too. The label comes in lowercase, so the code matching should probably be case-insensitive. That needs a check in AplicarFiltroEtiquetaCodigo, which I also need to confirm fits this query type.

The doc comment has to mention the label. The test fixture needs a configurable rubro and COD1. I'll set up A1 in rubro 1 with XYZ-9, A2 in rubro 2 with XYZ-9, and A3 in rubro 1 with OTRO. Then filtering by RUBR 1 and label "xyz-9" should return exactly A1.